Importing sales orders fails on some records whose delivery fields (address lines, suburb, post code, country, delivery instructions) are padded with trailing spaces. When the padded value is longer than the database column, the import crashes, even though the real text fits. The padding should be ignored when deciding whether a field is too long. Values that fit once trailing spaces are removed should be stored as they are, and values that are genuinely too long should still be cut to the column limit. Orders should no longer be rejected because of whitespace alone.

Each delivery field on the sales order header follows the same pattern. The code checks whether the raw value read from the input, such as READ_DEL_ADDRESS1, READ_DEL_SUBURB or READ_DEL_INST1, is longer than SOHEADER.MaxLength for that column. If it is, it assigns the value with trailing spaces removed and cut by Substring(0, max). Otherwise it assigns the trimmed value as it is. The condition measures one string while the truncation works on another.

That mismatch causes the crash. Suppose the raw value is longer than the limit only because of trailing spaces, and the trimmed value is shorter than the limit. The condition is true, so the code calls Substring(0, max) on the shorter trimmed string. That throws ArgumentOutOfRangeException. Input with fixed-width padding hits this case easily. The fix is to make the condition measure the same trimmed string that gets cut. I will apply it to every field that uses this pattern: both DEL_INST1/DEL_INST2 blocks in the earlier branch, and DEL_ADDRESS1 to 3, DEL_SUBURB, DEL_POST_CODE, DEL_COUNTRY, DEL_INST1 and DEL_INST2 in the later block.

I could trim each value once into a local, or use Math.Min for the substring length, which would remove the branch entirely. Either is tidier, but both mean restructuring many near-identical blocks. The smallest change that keeps the existing shape readable is to call TrimEnd() in the comparison as well. That makes each condition mean "the meaningful text is too long", and the branch body then always has enough characters to cut. The extra TrimEnd call per field costs nothing that matters here.

On edge cases: a value made only of spaces trims to an empty string and takes the else branch, so the column gets an empty value instead of an exception. A trimmed value exactly at the limit also takes the else branch, because the comparison is a strict greater-than, and it is stored whole. A value whose real text is longer than the limit still gets cut to MaxLength, as before. Leading spaces are not touched, because only TrimEnd is used in both places. A null READ_ value would throw whether or not I trim, so this change does not affect that case. Whether nulls can reach these lines still needs a look.

While reading the earlier branch, I see that the DEL_INST2 check compares against MaxLength("DEL_INST1") but cuts with MaxLength("DEL_INST2"). If those limits differ, this can still misbehave, so the column limits need a check. The DEL_NAME block just above the later group should also be checked for the same untrimmed comparison, since only its else branch is visible next to the address fields.

A test should feed each delivery field a value whose trimmed length is below the limit but whose padded length is above it. It should confirm that no exception occurs and that the stored value equals the trimmed text. It should also cover a padded value whose real text is over the limit and confirm the result is exactly MaxLength characters. It should cover a value whose trimmed length equals the limit, stored unchanged, and an all-space value, stored empty. These cases should run for the instruction fields in both branches.